Two built-in thread catalogue entries, "Flat Colors Silver" and "Flat Colors Asbestos", both carry ThreadNumber 729. Looking a colour up by thread number can therefore hit the wrong built-in entry. Each built-in entry should have its own number so that lookups are unambiguous.

In the list of built-in ThreadData entries, the "Flat Colors Asbestos" entry (RegisterCode 40, FactoryCode ES-TRD082395) has ThreadNumber 729. That is the same number as the "Flat Colors Silver" entry just before it, and a comment even says that ThreadNumber alone does not single out one built-in entry. It looks like a copy slip. The fix is to give Asbestos the number 728 and drop the comment, since the duplication it warns about goes away. Editing the entry itself is simpler than making every lookup also match on RegisterCode or FactoryCode.

I still need to check that 728 is not already used by another built-in entry. I should also look at whether any saved data or other code depends on Asbestos being 729. A test should confirm that no two built-in entries share a ThreadNumber, and that looking up 728 returns Asbestos and 729 returns Silver.